Several site behaviours go untested or are wrong. Registering an account whose name is one character long should still work and give a site number of that character followed by digits. A site whose number contains "<" should show on the site view page as text, not as markup. Logging in with an empty verification code when no code was ever shown must be refused with the usual wrong-code alert. The dropdown demo page should keep exactly three options after a postback. These tests should cover all four cases.

Registration builds the site number from the second character of the account plus a date string. It now stores account1 in the session and pads every date part but the year to two digits. For a one-character account it takes the first character. So registering "x" should yield "x" followed only by digits. To test that, I first delete any leftover "x" rows from t_userinfo and t_webinfo so the test can be rerun, then register and match "^x[0-9]+$".

The same rule means an account starting "t<" gets a number that begins with "<". I register one and request siteview.aspx with the number URL-escaped. The page should probably HTML-encode what it echoes, so I look for "&lt;" followed by the rest of the number. That check only passes if the site view page encodes its output, which still needs a look in that page.

For login, a visitor who never fetched getcode.aspx has no code in the session. Posting an empty gvnum may then match that missing code, or it may fail some other way. I put this post before the getcode request in the existing test and expect the exact alert "警告：验证码错误!". The existing wrong-code steps after it stay as they are. On the dropdown page, the existing test posts dd1=3 with Button4 and checks the "si:=2<BR>sv:=3" text. I also count "<option" in the HTML and expect exactly 3. That pins down, probably, items being added again on each postback. Each of these checks belongs in the existing test for its area, not in new tests.